The audio and video encoder classes keep a field named mainWindow, but it actually holds the ctrlConvertAudio or ctrlConvertVideo tab that queued the job, not the application's main window. This misleads anyone reading the progress and stop callbacks. Rename it so the name says what it refers to, with no change in behaviour.

AudioEncoder has a private field of type ctrlConvertAudio named mainWindow. AddAudioFile and AddAudioDVD assign it from their ctrl argument. The video encoder follows the same pattern with ctrlConvertVideo, and its comment already notes that each Add call sets the field, so the last caller that queued a job wins. The event handlers use the field to check CheckAccess, marshal back through Dispatcher.BeginInvoke, and call OnConvertProgress, OnConvertStop and GetConvertInputFile. All of those are members of the convert control, not of a window, so the name mainWindow is simply wrong. I'll call it convertTab, which matches what it holds.

This is a pure rename. Because the class is partial, the handler file (OnAudioEncoderProgress/Stop) needs the same update or the build breaks, and the video encoder's field, Add methods and handlers (OnBatchEncoderProgress/Stop) get the same rename to match. No logic changes, including the last-caller-wins assignment. The compiler is the main check here. An existing progress/stop dispatch test, if there is one, should still pass unchanged.